Every place that hands a Unity Color to a color property such as rectangle, artboard, mask or text item colors has to write an explicit SerializableColor cast. Workspace sizes and offsets need explicit Vector2 casts too. This clutters the import code. The serializable wrapper types should work interchangeably with their Unity counterparts.

Right now the item processors cast every color explicitly before assigning it. That covers WorkspaceConstants.GroupColor on rectangles without graphics, Layer.Color.Value on artboards, and the mask and text colors elsewhere. Workspace properties like ArtboardSize and ArtboardChildrenOffset are likewise cast to Vector2 before building a SizeAndOffset. The casts exist only because the conversion operators on the serializable wrappers are probably explicit.

I plan to make those conversions implicit and then drop the casts at the call sites, rather than changing the property types back to Unity's. The wrappers are presumably there for serialization, so they stay. Implicit conversion is reasonable only if it loses no data. Both sides probably hold the same float components, so I still need to confirm that alpha and every component carry over. The ternary in the mask code yields a Color either way, so it converts cleanly. A test should pin down a Color-to-SerializableColor-to-Color round trip, and a vector round trip, for exact equality.